The APOD and Mars weather pages each create a WebClient when they initialize, but nothing ever releases it. Every visit to these routes leaves a client behind. The WebClient should be cleaned up when the page component goes away, so that navigating around does not accumulate undisposed resources.

NaPhoto, on the /apod route, assigns `client = new WebClient()` during initialization and then calls LoadImage. The instance lives for as long as the component does and is never disposed. MarsWeather does the same with `_client` before calling LoadData. Blazor disposes a component when it leaves the render tree, but only if the component implements IDisposable. Neither class does, so the clients are simply dropped. The straightforward fix is to implement IDisposable on both components and dispose the client in Dispose. The framework then handles the timing, and I don't have to wrap each request in a using block and rework how LoadImage and LoadData reach the field.

NaPhoto needs `using System;` for IDisposable. MarsWeather probably already has it, but I should check. One edge case is Dispose running when initialization never assigned the client; a null-conditional call would cover that. A test should render each page, remove it, and confirm the client ends up disposed.